The planar reflection surface has three bugs. When surface syncing is off, the surface snaps to height 0 (the stored height that has never been synced) instead of staying where it was placed. The material's surface rectangle is measured from the reflection camera rather than the camera actually viewing the scene. The reflection mask flag reaches the shader inverted. Together these give wrong reflections, and all three should behave as configured.

In the follow-target block, the `update` vector uses `localSurfaceY` for y, and that value only changes inside the `synchSurface` branch. With syncing off, the surface's height is forced to whatever was last stored, which starts at 0 until synched once. Seeding y from `transform.position.y` keeps the surface at its own height, and the sync branch still overrides it with the clamped target y. I keep `localSurfaceY` instead of dropping it because other code may read it, which I still need to check. After rendering, `UpdateMaterial(reflectionRenderer)` measures the surface rectangle in the reflection camera's view. The shader samples in screen space for the camera drawing the surface, so I pass `cam`, the viewing camera. I should confirm that `UpdateMaterial` takes a camera of that type.

The `_MaskReflection` value is written as 0 when `maskedReflections` is on, which is backwards. It becomes 1 for on and 0 for off. `_RenderBackground` keeps its `removeBackground ? 0 : 1` form. I'll leave it alone unless the shader shows it is also inverted. Tests should check three things. With sync off, following the target keeps the surface's y unchanged while x is clamped within `horizontalLimits`. With sync on, y is clamped within `verticalLimits`. The mask property should equal 1 when masking is enabled.